The LightningVolt psychic ability hard-codes its tuning values in several places: the child task count of 4, the 0.5-second follow-up window, and the initial interval of 0.083333336f. The 0.5 value is repeated, so changing the follow-up window means finding and editing each copy, and it is easy to miss one. Tuning values should each live in one place so they can be adjusted consistently. Gameplay behaviour must stay exactly the same.

Right now the constructor sizes ChildTaskList with a literal 4 and loops to that same literal 4. The array length and loop bound are coupled only by coincidence. The 0.5f follow-up window is written twice: once after a shot fires, before switching to the "AddShot" state, and once when a new slash resets the window inside it. DoInitTask sets IntervalFrame to 0.083333336f, which looks like 1/12 of a second but is unlabelled. If someone tunes one copy of 0.5f and not the other, the first shot and the re-armed window would disagree quietly.

I want each value to go through a single named constant: cChildTaskNum for the array size and loop bound, cWaitSetFrame for both window assignments, and cIntervalSetFrame for the initial interval. Before relying on these names I need to check that they resolve in this class or its base with exactly the old values (4, 0.5f, 0.083333336f) and types that fit, an int for the array size and a float for IntervalFrame. Otherwise behaviour shifts. I'm not adding configuration or serialization, because nothing here needs values to change at runtime. A test, or at least a manual check, should pin down three things: four child tasks are created, the first interval is unchanged, and the follow-up window after a shot and after a reset is still 0.5 seconds. The ability should still end when no slash comes inside that window.